In the config table accessors, the static "get all" helpers that copy a table's rows into a list store the result of GetAll() in a local named `array`. The name says only that the value is an array and nothing about what it holds, and it is repeated the same way across several table classes. For readability and consistency, the local should carry a name that says it holds the table's rows. Behavior must stay exactly the same: the same rows, in the same order, in the same list type.

Each of GetAllRefignoreClikeButton, GetAllRefquickEnter, GetAllRefWorldBossGuildRank and GetAllRefWorldBossPersonalRank does the same thing. It creates a new generic List of the row type and calls CatConfigDataBase<T>.GetAll() to get an array. It then loops from index 0 while i is less than the array's Length, adding each element, and returns the list. The local holding GetAll()'s result is called `array`. That name only repeats the type and says nothing about the contents, which are the rows of a config table.

I'll rename that local to `rows` in all four methods, inside the declaration, the loop bound and the indexer. This is the smallest change that does the job. I could swap the loop for the List constructor that takes an IEnumerable, or call AddRange. That would cut the method down and also get rid of the name, but it changes how the list is filled. It could also change its initial capacity and how it behaves if GetAll() ever returns null. With the loop as written, a null result throws at `rows.Length`, and it keeps doing that. The constructor would throw ArgumentNullException from a different place. The goal is readability with identical behavior, so I'll keep the loop and change only the identifier.

There are no edge cases in semantics. The type, the source call, the bound `i < rows.Length` and the order of insertion all stay the same. The one risk is a missed occurrence that would leave code that doesn't compile. So in each method I'll check that the declaration, the Length use and the index use all switch together. The four method names keep their odd capitalization (Clike, quickEnter, WorldBoss versus worldBoss). Callers depend on those public names, so I'm leaving them alone. Other classes in the file that follow the same pattern still need a look so the naming stays consistent. I'm limiting this pass to these four methods.

A test would just confirm that each GetAll accessor returns a list whose count and element order match CatConfigDataBase<T>.GetAll() for its type. Any tests that already cover these accessors should pass unchanged, since the rename is purely local.